The storage layer now reports results through a shared status code instead of its own response-code enum, and some namespaces this web service file imports no longer apply. The file should keep building and keep loading the cached static data as before.

When this service loads static data, it calls _storageService.Read<string> to read _settings.StaticDataFileName from LocationDirectory.AppData. It deserializes the JSON only when the returned StorageResponse reports success and the string is not null. The success check compares sr.Code against StorageResponseCode.Success. StorageResponse.Code is probably typed by the shared StatusCode now, so that comparison has to use StatusCode.Success. I keep the rest of the condition as it is: a successful read that returns null still skips deserialization. I only change the enum the code is compared against.

I am also removing the imports this file no longer uses: SYBEVANGrayLog, Source.Core.Constants, Responses.Generic and Responses.User. Logging elsewhere probably goes through SYBEVAN.Logging now. I still need to search the rest of the project for other comparisons against StorageResponseCode and check whether that enum is retired entirely. A test should cover two cases. A successful read of valid JSON must still deserialize the static data. A non-success code or a null string must skip deserialization.